Undoing a settlement for a bill refunds card payments from every outlet whose bill has the same number and date. When another outlet, such as the Bar, has its own bill with that number on that day, its card payments are refunded and deleted too. Undo should touch only the selected outlet's card payments and leave the other outlet's card balance and transactions alone.

When check_card is "Y", the undo settlement handler loads every POS_CARD_TRN row whose TRN_REFNO and DT match the bill number and date. It then loops over those rows, probably to restore card balances and remove the transactions. POS_CARD_TRN has no outlet column, so a second outlet's bill with the same number and date gets swept in. The outlet is known, though: POS_REC_TRN carries POSID and the card number in CC_No for each receipt. I narrow the card query to C_No values taken from this outlet's receipts for the same bill and date, and pass cboundosettlementpos.SelectedValue as @posid. Card undo only runs on the current date, so the receipts are still in the live POS_REC_TRN and no history table is needed.

There is one edge case. If the same card paid both outlets' bills, both card rows still match. That needs a separate look. The test adds a Bar bill B304 for posid 2 paid by card C302. It should check that C301 is restored and its card row removed, while C302 keeps its balance of 500 and its single row. The bill and receipt assertions should be scoped to posid 1.